The STL export wizard's constructor takes its voxel spacing as parameters called sp1, sp2 and sp3. It also takes a volume parameter called volumeForMeshing, but the window only uses that volume as its spacing source. These names don't say which value goes to which axis, or what the volume is for. Callers in the main window already pass these arguments by name, so the opaque names spread into their code as well. Please rename these parameters so each one clearly says what it is. The wizard's behaviour must not change.

Right now the wizard's constructor stores volumeForMeshing into a field called _volumeForSpacing. It then passes sp1, sp2 and sp3 to PrefillVoxelSizeFromDatasetIfAvailable. That method writes them, in order, into txtSpacingX, txtSpacingY and txtSpacingZ, and it does this only when _volumeForSpacing is non-null. So the numbered parameters really are the X, Y and Z spacings. The volume is never used for meshing here, only as a gate for the prefill. The names mislead. The call sites in the other window show the cost: they pass updn2DXYVoxel for both sp1 and sp2 and updn2DZVoxel for sp3, and nothing in those argument names tells a reader that the first two are the in-plane axes.

I'll rename the parameters to spacingX, spacingY and spacingZ, and rename volumeForMeshing to volumeForSpacing so it matches the field it feeds. I'll make the same change in the prefill helper's own signature and body so the names stay consistent all the way to the text boxes. I'm renaming instead of switching to a vector or tuple of three doubles. A tuple would force every caller to change shape, and it would lose the named-argument style the callers already use. Leaving the names as they are and adding comments would keep the confusion at the call sites.

Because the callers use named arguments, renaming the parameters breaks them at compile time. Both StlExportWizardWindow calls in the main window must switch to spacingX, spacingY and spacingZ. Any other caller that names volumeForMeshing, or any other constructor that forwards these parameters, probably needs the same update and still needs a look. Parameter order and types stay the same, so positional callers are unaffected. A test should check that, given a non-null volume, the three text boxes show the X, Y and Z values in the invariant "0.########" format. With a null volume, they should keep their defaults.